Mail retrieval should work when the POP server is given as an IPv6 address such as "::1". Today it is not clear that the POP client can reach a server that only listens on IPv6, and nothing checks it. Opening such a server by its IPv6 address must connect and log in with USER and PASS, just as it does over IPv4 loopback.

The test POP responder always binds its TcpListener to IPAddress.Loopback in a field initializer, so every POP test runs over IPv4 only. Whether GPopClient.Open handles a literal like "::1" still needs a look. If it assumes IPv4 when it builds its socket or resolves the host, the connection to an IPv6-only listener fails, and that is probably the client fix that goes with this. To cover it, the responder needs to be able to listen on an address that I choose.

I keep the existing params constructor and have it chain to a new one that takes an IPAddress and then the mails. The listener is created in that constructor, so the field stays readonly but has no initializer. Existing callers stay unchanged and still bind to IPv4 loopback. The new test binds the responder to IPAddress.IPv6Loopback with no mails. It asserts that Open("::1", port, "user", "pass") returns true and that the server received exactly "USER user" and then "PASS pass". That ties the result to a real login over IPv6 and not just a TCP connect.